On a fresh install the app never finds a database in the user's AppData folder, so it falls back to the built-in connection string. The template database shipped beside the executable is never put to use. The app should set up its per-user database from that template on first launch. Separately, folder cleanup should keep log files even when their paths use forward slashes.

At startup the code checks whether folder_Apllication_Data exists. If it does, that path becomes Settings.Default.App_Data. If not, the built-in connection string stays in effect. Nothing ever creates that file, so a new user never gets a writable per-user copy. I'll look for hd_fax_cti.sdf under Application.StartupPath. If it exists and the AppData file does not, I create the AGRIMO.JP\ひかりFAX電話CTI folder under ApplicationData and copy the template there. The existing check then picks it up. I copy only when the target is missing, so a user's database is never overwritten. If no template ships, behaviour stays as it is today. Creating the directory first matters because File.Copy will not create it.

The cleanup loop deletes any file whose path contains neither "hd_fax_cti.sdf" nor "\Logs". A path written with forward slashes fails the "\Logs" check, so its log files get deleted. I'll normalise '/' to '\' before that match only; the database-name check is left as is. Tests should cover four cases: a fresh profile gets the copy, an existing database is untouched, a missing template falls back, and a forward-slash Logs path survives cleanup.